Under Mono, the main window does not behave as it does on .NET Framework. The title bar does not follow the study's file name or its untitled state. The topology and parameter panels can bind before the parameter panel's topology is set. The main window should start up and track the study's file name in its title, so it can run and be tested on Mono.

Right now the constructor builds the UiBindings and then calls topologyControl.Initialise. Only after that does the SelectedDataGroup state get set, somewhere later. On Mono, adding a data binding reads its source straight away, not when the form is created. So the controls bind to a parameter panel whose topology is not yet set. I will set SelectedDataGroup to null right after the bindings exist and before Initialise. That sets up the panel's topology first. I still need to check that assigning null has no unwanted side effects there.

The title is bound with DataBindings.Add("Text", FileBindings, "TitlebarText"). Mono's binding ignores INotifyPropertyChanged and listens only for TitlebarTextChanged-style events, so the title never updates. I could add a TitlebarTextChanged event to FileBindings. A direct PropertyChanged handler that copies TitlebarText into Text is simpler, and it refreshes on any property change, which is harmless. Tests should check that the title reads "(untitled) - CAKE" at startup and becomes the saved file's name after Save As or Open.